The title search misbehaves in two cases. On a machine whose culture is not German, prices in the result grid come out wrong, because the price the server sends, such as "22.00", is read using the current culture. A search term containing "&", such as "Kochen & Backen", is cut off in the request and returns unrelated hits. Prices should be right in any culture, and every search field should reach the server intact. Separately, double-clicking an empty entry in a code-list dialog should do nothing.

The search handler builds the products endpoint with String.Format and puts searchString in raw. An "&" in the title therefore ends the search parameter early and starts a stray one, so the fake server matches on a fragment. I'll wrap the term in Uri.EscapeDataString rather than hand-replace single characters, so any reserved character is covered. For the price, the code swaps "." for "," and then calls Double.TryParse in the current culture. That only works under German settings. Under en-US the "," is read as a group separator, and the value comes out far too large. Parsing with CultureInfo.InvariantCulture and NumberStyles.Float matches what the server sends. Display stays on ToString("N2"), so German users still see "22,00" and en-US users see "22.00".

The existing search test should pin both fixes. I'll switch the culture to en-US through ProgramDriver.Run, because the form runs on its own thread. Then I'll search again, assert "22.00" in column 4 of the ISBN's row, and restore the old culture in a finally block. A title search for "Kochen & Backen" must return an empty result list. In the code-list dialog test, I'll add a blank row to the grid and double-click it, then check that the form is still visible. The normal pick on row 0 comes after that. The dialog's double-click handler probably needs a guard on a null cell value, and that still needs a look. Switching the endpoints to https also means the debug-text assertion has to change.